Every caller of ShaderManager.SetShaderParam has to spell out which enum type the shader parameter belongs to, such as ShaderPropertyEnum when initializing properties and ShaderPropertyAnimEnum when applying animation curves. This duplicates what the argument's own type already says and is easy to get wrong when code is copied between the init and animate paths. Calling SetShaderParam should need only the material, the parameter, the value type and the value, with the parameter's enum type handled by the call itself.

ShaderAnimation calls SetShaderParam in three places. Two are in the initialization paths, for a single material and for each entry in materialList, and they pass shaderPropertyInitializeParam.shaderParam with an explicit ShaderPropertyEnum type argument. The third is in the per-frame curve loop, which passes animParam.shaderParam with ShaderPropertyAnimEnum. The explicit type argument is pure repetition: the parameter's declared type already fixes it, and nothing forces the two to agree beyond what the compiler checks.

I am changing the ShaderManager side so these calls no longer name the enum type. Either the generic parameter becomes inferable from the shaderParam argument, or the method takes a common form. The other files I am touching settle which. In ShaderAnimation I drop the explicit type arguments and keep everything else at all three call sites: the material expression, the shaderParam, the .type from shaderInitializeValue or shaderAnimationCurve, and the boxed value from GetValue() or Evaluate(time). If inference works, existing callers elsewhere that still pass explicit arguments probably keep compiling. If the method stops being generic, those callers break, so I need to search the project for other SetShaderParam uses and update them too.

The thing I most want to keep is behaviour. Each enum value has to resolve to the same shader property name or ID it did before. An animation enum value must not be read as a property enum with the same underlying integer. A test should set a known value through each enum type on a material and read it back by the expected property name, once for the init path and once for the animated path. That pins down that both enum types still map correctly.